In IsSecondaryPoison, the array holding the split hazmat labels is named checkThisOut. That name says nothing about what it contains and makes the label-checking loop harder to read. It should have a descriptive name, and the method's behavior must stay exactly as it is.

IsSecondaryPoison splits hm.Label on commas into a local array called checkThisOut. It then walks that array in order, trimming each entry in place. It returns "2.3" when it finds a 2.3 label and hm.ClassID is not "2.3", and "6.1" under the same rule for 6.1. The comment above the loop describes the order-based, first-match behavior and the null result when nothing qualifies. The only problem is the variable's name, which hides that it holds the label entries. Renaming it to labels makes the loop read like the comment.

This is a pure rename within one method, so the split, the in-place Trim, the comparisons and the return values stay unchanged. The new name must not clash with any other local or field in scope, which is worth a quick check. Existing tests for secondary poison detection should still pass, such as a 2.3 label on a class 2.3 material being ignored and labels with surrounding whitespace still matching.